The Event Hubs egress plugin's connection test no longer builds against the updated shared plugin APIs. The hub-listing helper and the failed-test-result factory have changed shape, and a UI abstractions import is now unused. It should compile again and report exactly the same results as before.

Today the test builds the list of hubs to probe with `EventHubsConnectionCheck.HubsInUse(opts)`. When that list is empty, it either passes because a hub name is templated, or it returns `PluginTestResult.Failed`. That failure carries the message "No event hub to check.", plus named arguments `tested: "Event hub"`, a detail text, and `fields: "DefaultEventHubName"`. The helper now takes a second argument, and the factory's parameters are now named `criterion` and `field`. So those calls no longer match. The `Selravo.Core.UI.Abstractions` import is unused.

I'll pass an empty collection as the new second argument to `HubsInUse`. This module has nothing extra to contribute, so it should probably keep the old hub set. I still need to check what that parameter means. Only the argument names change; the message, detail and field value stay the same, and I'll drop the unused import. A test should pin down two cases. With no subscription naming a hub and no default hub, the result fails with criterion "Event hub" and field "DefaultEventHubName". A templated hub name still passes.